PointW cannot be scoped in a using block, and it has no way to tell whether it holds the "invalid point" sentinel, unlike PointD. Code working with several point types wants to treat PointW the same way, using PointD's rule for what counts as invalid.

PointW currently offers Clone, ToPointD, IsEqual, IsZero and Length, but it is a plain class that does not implement IDisposable. Callers that wrap points in using blocks therefore cannot include it. It holds no unmanaged state, so Dispose can be an empty method documented as existing only to allow scoping. That keeps it consistent with the other point types that take this approach. The alternative is making every caller special-case PointW, which would scatter the difference around the codebase.

For validity I mirror PointD.IsValidPoint rather than writing my own equality test with issamepoint. The rule is that anything within 1 unit of the sentinel at PointD.HIGH_VALUE_OFFSET on both axes is invalid. I express it with the two-argument Length overload, which I take to be the distance from this point to the given coordinates. I reuse PointD's constant instead of copying it, so the two types cannot drift apart. Because the comparison is strictly greater than 1, a point exactly 1 unit from the sentinel still counts as invalid.

Tests should check these cases:
- the sentinel itself is invalid
- a point 0.5 away is invalid
- a point exactly 1 away is invalid
- a point 2 away is valid
- the origin is valid
- disposing a point leaves e and n unchanged